The label-drawing routine `Hyojinm` in `Startmen` is hard to read and maintain. Its locals have meaningless names like num3, num6, gameObject4 and textMeshPro2. It copies Euler angle components one by one, calls `transform.transform`, and uses needless casts on `DateTime.Now.Year`. Anyone adjusting how era maps are shown or how event labels are placed has to decode it first. I want the routine, and the two nearby year comparisons, to read clearly. What the player sees for a given year must not change: the same maps, the same labels, text, angles and colliders.

`Hyojinm` does two jobs. First it walks the `etsu` map objects named Earthcp1, Earthcp2 and so on. Each map whose start and end years (from `konen` and `bonen`) include `scnen` is moved to the origin, and the rest are parked at 2000,2000, with `napr` tracking the state. Then, if `bng` is positive, it destroys every object tagged Dekcp and rebuilds the event labels. For each live row in `dbdata` it finds the matching name row in `nmdata`, or marks the row "9999" if there is none. If the row's year range covers `scnen`, it rotates Earth3 to the row's angles and fills either the MainText or the SubText TextMeshPro depending on the label angle. It then clones the matching Dekigoto template, orients it, parents it to Earth3, and sizes its BoxCollider from half the text width. At the end it copies Earth3's starting angles onto `targetet`.

Nothing here is broken. The trouble is legibility. The names num through num7 hide what each value means: map start and end, the name row, the colour index picked from column 1, the label angle, the half width, the collider centre. My plan is to rename them for their roles: mapStart, mapEnd, nameRow, colour, labelAngle, halfWidth, mainText, subText, copy, earth. I also move the two TextMeshPro declarations out of method scope and into the row block where they are used.

Some of the mechanical noise I can drop without changing behaviour. `transform.transform` on a Transform is the same object, so I can use `earth` directly. The final restore copies x, y and z one at a time into `targetet`'s angles. Since all three components are overwritten, assigning the saved Vector3 `earthAngles` directly does the same thing. Vector3 is a struct, so the value captured before the loop is not affected when Earth3 is rotated per row. That is the point that needs care: the snapshot must still be taken before the loop. `UnityEngine.Object.Instantiate` can become the inherited `Instantiate`, since the class is a MonoBehaviour. The `(long)` casts on `DateTime.Now.Year` are implicit int-to-long widenings, both in the `scnen` initialiser and in the `mdrnen` comparison, so removing them changes nothing.

One change is slightly more than cosmetic. The old code fetched the collider as `GetComponent<Collider>() as BoxCollider`, and I want `GetComponent<BoxCollider>()` instead. If a Dekigoto template carries exactly one collider and it is a BoxCollider, the two are the same. If a template had some other collider ahead of the box, the old code would have gotten null and thrown, while the new one finds the box. The templates are probably single-BoxCollider objects, but that is worth a look. I will also inline the template name, the half-width centre value and the collider centre, keeping the same constants (1.85 plus half of halfWidth, then 2 and 0).

The `% 360` on the angle and the branch that picks MainText for angles from -180 through 0 or at least 180, and SubText otherwise, stay exactly as they are. So do the `bng <= 0` early return, the "9999" skip and marking, and the activation of the targettpt and targetsmx objects afterwards. I am not reshaping control flow, only naming. No other file needs to change, because every public static field keeps its name and type.

A test, or a side-by-side check in the editor, should pin down the following. For a fixed `scnen`, the same Earthcp objects are placed at the origin or parked. The same Dkgt objects exist under Earth3 with the same local angles. Each has the same text in the same TextMeshPro slot and the same collider size and centre. `targetet` ends with the angles Earth3 had on entry. Boundary years are worth checking too: `scnen` equal to a map's or row's start or end year should still count as inside the range, and a row with no `nmdata` match should still be marked "9999".